Two capital gain/loss chart scripts write their 0.50 rate into the wrong cell. The 2009 interest-rate script fills the 2015 field, and the 2008 script writes to an unrelated chart and field. Each year's interest-rate field on the capital gain/loss chart should get its own value, so the 2008 and 2009 figures are right and other fields are not overwritten.

Each per-year script on the AFR_CapitalGainLossChart element is meant to assign 0.50m to its matching field for the current multiple. Two of them don't. AFR_CapitalGainLossChart_IR_2009_Script targets "IR_2015", so the 2009 rate never lands in IR_2009 and the 2015 value gets clobbered. AFR_CapitalGainLossChart_IR_2008_Script writes to "GainLossChart"/"sanCalc649". That is a different chart, and the field name is unclear, so IR_2008 is never set and some other value may be changed. These look like copy-paste slips rather than intent.

The fix is to point each script at its own chart and year: "AFR_CapitalGainLossChart" with "IR_2009" and "IR_2008". The multiple and the 0.50m value stay as they are. Whatever populated IR_2015 or sanCalc649 probably has its own script, but it is worth checking that nothing relied on these side effects. A test should run each script and check that only its own year's field holds 0.50 for the current multiple.